The power consumption result reports only watt-hours per hour of continuous running. It gives no peak power, either for each breakdown entry or for the total. Users sizing a supply need the highest instantaneous input power as well as the average. For the total, that peak has to come from samples summed across entries, not from the individual entry peaks added together. Today the Vidar result carries no per-sample wattage at all: its summary says wattage__W stays null. So no peak can be derived.

At present Vidar's NormalCalculation.CalculationWh fills only whPsa24 or wh200V. On the 24 V path, CalculateEnergyConsumption1HourContinuous_24V__Wh divides each Freyja sample by the efficiency taken from its row, sums the results, and returns the average scaled to Wh. The individual sample powers are thrown away. The 200 V path keeps a running energy in joules, built from input power plus servo-on power per sample. Those sums are also discarded. The caller in the form can therefore only store ConsumptionPowerPerHour.

I plan to make both paths record, in wattage__W, each sample's input power, meaning exactly the values that feed the average. On the 24 V path I pass the list into the helper rather than have it return a tuple, so its return value stays the Wh figure. On the 200 V path I add input plus servo-on power at each index. In the form, each entry's peak becomes the maximum of its list. For the total I add the lists element by element and take the maximum, which gives 0 when every entry was skipped. I choose this over summing the per-entry peaks because entries probably peak at different samples. The form reads wattage__W.Max() unguarded, so I still need to check that every computed entry leaves a non-empty list.

The test has to pin the 24 V sample powers. With the record 13 and 60, 13 falls to the 0 W row and 60 to the 50 W row, both at 80 %, which gives 16.25 and 75. Their average, 45.625, has to come out as whPsa24. CalcPowerConsumption reads CALF050_Main, which Mono cannot load. The test therefore builds the properties and arguments through the loader's own methods and invokes CalculationWh by reflection.